Two end-to-end tests, the notorious-match one and the seventh daily challenge one, still win their poker match by spawning a CheatMenu and calling WinPoker(1). So the real play path to a first-place finish is never covered. The daily-challenge test also opens the free chips menu by calling MenuManager directly instead of pressing the HUD button. I want both tests to reach the win through actual play on a known, deterministic deal, and to open menus the way a user would. A passing test should then mean the game really works from input to payout.

Right now both tests set up their match, let the engine run a few frames, and then add a "Cheats" GameObject with a CheatMenu and call WinPoker(1). Everything after that is checked properly: the "YOU DEFEATED NUMBER 10" popup, the ladder position, chips, tickets, the daily challenge's EndPokerPopup and the return to the World. But the match itself is never played. A bug in betting, showdown or ranking would not show up here. The free-chips test also calls MenuManager.Instance.Show<FreeChipsMenu>() with a comment saying this is what the HUD button does. That comment may stop being true without the test noticing.

To win for real, the deal has to be predictable. PokerController already has useTestDeck, and under that deck the hand holding an ace wins each showdown. So I can write a strategy that needs no lookahead. If the human holds a card with Value 14 and BET or RAISE is available, go all in through the DecisionInterface's AllInPresetClicked and then press its betButton. If they hold the ace but can only check or call, check. Without an ace, check when CHECK is available and fold otherwise, so chips are never risked on a losing hand. I pass this to the existing PlayToEnd helper and assert that the human's Rank is 1. That replaces the cheat with a real outcome the test can assert on.

I set useTestDeck right after the match starts, before play. For the daily challenge I set it once the spot type is confirmed as DailyChallengeSpot, in place of the old ten-frame wait. Whether the flag takes effect for a hand already being dealt still needs a look. If it only applies from the next deal, the first hand may be random. The fold-or-check policy should keep that hand cheap, but I should confirm that PlayToEnd tolerates it.

There are edge cases in the ace branch. When facing an all-in with only CALL left, the code falls through to Check(). I need to verify that Check handles a call situation, or the user may stall. The no-ace branch folds whenever it cannot check. In the big blind that is fine, because CHECK is offered when nothing is owed. Opponents who fold before showdown are also fine: the user just collects the pot.

For the menu, I press the real button instead of calling MenuManager: HUD.Instance.freeChipsButton.GetComponent<FreeChipsButton>().OnClick(). The rest of each test stays as it is after the win, with the same popup title, ladder and payout checks and the same RunUntil on the World scene. The tests should now pin down that playing on the test deck gives the user first place, and that this real win produces the same prizes, ladder climb and scene flow the cheat used to fake.